The test that launches the program and waits for its window has a weakness in how it recognizes the window. It finds windows by title through Xlib, then checks each candidate for being shown by opening a fresh X display connection per window. This spreads one notion of "the program's shown window" across two places and opens more display connections than it needs. I want the window lookup itself to return only shown (mapped and viewable) top-level windows with the title. Then the test simply waits for the first new one, and the meaning of "found" is unambiguous.

Right now the test spins for up to 60000 ms on X11.FindWindows(title), excluding windows from `others`, and takes the first one that passes X11.IsShown. FindWindows opens a display, walks the root's children, and collects every child whose XFetchName matches the title, whether or not it is mapped. IsShown opens its own display again through XOpenDisplay, calls XGetWindowAttributes, and treats MapState == 2 (IsViewable) as shown. So every poll opens one extra display connection per matching window it checks. The comment in the test already says the window exists before the layout is applied and is shown only later, so "shown" is the condition the test actually cares about.

I'll move the viewable check into FindWindows, using the display and loop it already has: after the name matches, call XGetWindowAttributes there and require MapState == 2. Then IsShown has no caller left and goes away, and the test's FirstOrDefault no longer needs a predicate. The other way would be to keep IsShown and pass the display in, but then callers would still have to remember to filter. Making the lookup itself mean "shown windows" puts that rule in one place, and I'll update the class summary to say so.

I need to check edge cases. The name check runs first, so attributes are fetched only for matching windows. A failed XGetWindowAttributes excludes the window instead of throwing. FindWindows is also probably used to build `others`, so that baseline now holds only shown windows. That should be fine, but I'll check that it's still used consistently. The test should still find the program's window within the timeout, close it with X11.Close, and see the process exit within 30000 ms with code 0.